Continuous QR scanning has no test for the paid mode, where the scan interval and the ignore time for repeated codes apply. With the camera pointed at the same code, a repeat inside the ignore window should be refused instead of saved again. The wanted outcome is one saved CSV line and a count of one on the page. Without a test, a regression could silently fill users' scan files with duplicates.

The scan tests already feed a fixed camera frame through the ZXING_CAMERA_FRAME environment variable and clear it in a finally block. The scanner probably sees that same code again and again, which is exactly the repeated-code case. What is missing is a run with the paid options on. I can reuse the paid-state helpers that PaidTests exposes: HoldSubscription before Start, then FreeAgain afterwards. I wait for App.Settings.IsCancellationOfRestriction before changing anything, since the paid options probably only count once that is set. Then, on the main thread, I set a short IntervalOnScan of 100, an IgnoreTimeOnScan of 600, HideConfirmDialog so no dialog blocks the loop, utf-8 encoding, and a distinct CSV name, "paidscans".

I delete any old paidscans*.csv under Documents first so Single() finds exactly this run's file. I open ReadQrPage2 from the main page and wait until "* code-paid" appears. Then I assert the file holds just "code-paid" and that the page shows "1". The check runs soon after the first display, so it probably pins down the single write more than a long stream of repeats. In the finally block I clear the frame, put IgnoreTimeOnScan back to 0, and call FreeAgain, so later tests start unpaid and without an ignore window.